After logging in, the hero fights on its own. If the target it was fighting dies and leaves the zone, pressing a skill key again does not reliably pick a new target. The player expects a fresh, live target to be chosen every time the old one is gone. This needs a regression test so it stays fixed.

Today `TianyuAIUnit.IsDead` simply returns `ZUnit.IsDead`. Once a unit has died and left the zone, its wrapper is disposed and its zone unit is probably cleared. Any targeting code that asks the old target whether it is dead then either throws or is left holding a stale wrapper. The smallest fix is to treat a missing `ZUnit` as dead, so existing "is my target dead?" checks drop it and pick anew. The alternative is hooking disposal to clear every `UnitTarget` that refers to the unit, which spreads the fix across places I would still need to check. I also want `BattleRun` to call `FBStart` after `ChangeCityOrBattle`. Starting the battle probably depends on state that the switch sets up, but I still need to confirm what `FBStart` relies on.

The test enters a local battle with the hero fighting by itself. It walks right until the actor's X reaches 15 (at most 50 steps of 0.1) and presses J. It remembers the current target and steps up to 600 frames until that unit `IsDisposed`, then asserts that it is. Pressing J again must yield a target that is not the same object as the old one.